On the invoice form, some controls do nothing. Ticking "only drafts" does not disable or clear the bank-slip option, even though drafts cannot be combined with bank slips. The button that marks an invoice as a draft or releases a draft does not respond to clicks. Clicking an invoice row in the grid neither lists its rides nor enables that button. The form should react to these controls again so users can manage drafts and see an invoice's rides.

The handler bodies for SomentePreviasChk_CheckedChanged and MarcarLiberarPreviaBtn_Click are already written. They disable and uncheck BoletosBancariosChk when drafts are selected, and they mark or release the single selected row. Their declarations carry no Handles clause, though. In Visual Basic that means nothing wires them to the controls, so they never run. The likely cause is that wiring was kept elsewhere, probably the designer, and has since been lost. The FRMDPTI1 form has the same symptom on many handlers. Nothing opens an invoice's rides from a row click either.

I'll add Handles clauses to the existing subs rather than adding AddHandler calls in the constructor or Load. That keeps the event binding next to each method, which is the form's own pattern and the one I'm applying across FRMDPTI1 in the same pass. I'll still check the designer file so no event ends up attached twice. For the grid I'll add a CellClick handler on DvwFaturas. It exits on header clicks, where RowIndex is below 0, calls ExibirBoletosFatura for the row, and enables MarcarLiberarPreviaBtn. When SomentePreviasChk is checked it uses PodeLiberarPrevia, otherwise PodeMarcarFaturaComoPrevia. I should confirm those two members depend on the row just shown, since they are evaluated right after ExibirBoletosFatura.

A test should pin down four behaviours. Toggling "only drafts" disables and clears the bank-slip box. Clicking the mark/release button with zero or several rows selected gives the single-selection warning. Clicking a header row does nothing. Clicking a data row lists its rides and sets the button's enabled state according to the draft mode.